The test helper that serves fake pages for the SS3shell tests dedicates a background thread to a blocking listen loop for each listener it creates. That thread lives on after the test, burns a thread per server, and tends to end in swallowed exceptions when the listener stops. Have the helper answer requests without a dedicated thread, serving the same pages and 404s, so tests stay lightweight.

Right now the helper starts a Net.HttpListener and then spins up a background Threading.Thread that loops while oListener.IsListening, calling the blocking GetContext, looking up the trimmed AbsolutePath in oPages, and writing the page bytes or setting a 404. When a test stops or closes the listener, GetContext throws, the catch swallows it, and the loop checks IsListening again and exits. It works, but every server holds a thread for its lifetime and shutdown relies on that exception path. HttpListener already offers BeginGetContext/EndGetContext, so I can drop the thread entirely and let the thread pool call back when a request arrives.

The callback has to refer to itself to re-arm, so I declare oAnswer as an AsyncCallback set to Nothing first and then assign the lambda. Inside, I call EndGetContext, then immediately BeginGetContext again before handling the request, so the next request is accepted while this one is written out. The page lookup, UTF-8 write, 404 and Response.Close stay the same. When the listener is stopped, EndGetContext throws, the catch swallows it and nothing re-arms, which ends the chain cleanly. One case to note: if handling throws after re-arming, listening still continues. Existing tests that fetch pages and expect 404s for unknown paths should pass unchanged.